On the Create Account form of the main menu, the keyboard cannot move between fields: Tab and Shift+Tab do nothing useful. Players expect Tab to go to the next field and Shift+Tab to go back, wrapping from the last field to the first and back again. Without this, filling in the form by keyboard alone is clumsy.

Right now the AlleTo main menu card opens the Create Account form with Email, Password and ConfirmPassword fields, but probably nothing handles Tab, so focus stays where the mouse put it. I want Tab to move selection forward through the card's fields in order and Shift+Tab to move it backward. Both directions should wrap. The simplest approach is probably to walk the card's selectable input fields in order and move the selection. That is better than wiring explicit per-field navigation, which would break whenever a field is added. Shift is a held modifier, so the handler has to check for it at the moment Tab is pressed. That check likely needs the test player's input hooks to support hold and release, which is something I still need to look at.

The test is job 7 of the menu tests. It starts the server and player in batch mode, clicks Card/CreateAccount, and presses Tab four times. It expects selection to go Email, Password, ConfirmPassword, then wrap back to Email. Holding LeftShift and pressing Tab should then land on ConfirmPassword, which pins down the backward wrap. The test checks the latest "Selected " log line rather than any matching line, so earlier selections can't satisfy a later wait.